In ShopListItem, the code that scrolls a clipped panel so the item comes into view keeps its scroll amount in a one-letter local, `v`. The name says nothing about what the vector is, which makes this small block harder to read. The variable should carry a descriptive name, and behaviour should stay exactly as it is.

When the panel clips, this branch takes the negated position of the item in the panel's local space, `-tPanel.cachedTransform.InverseTransformPoint(transform.position)`. It zeroes the x or y component when `canMoveHorizontally` or `canMoveVertically` is false, hands the result to `MoveRelative`, and then calls `RestrictWithinBounds(true)`. The vector is the relative offset the scroll view moves by, so `offset` describes it better than `v`. The same cleanup is going through other classes, for example `tNum` becoming `touchCount` and `tmp` becoming `worldAndLevel`, so this fits that pattern.

The rename covers the declaration, the two component assignments and the `MoveRelative` argument. Nothing else reads the variable, so no other code changes. I keep the `tPanel` and `tScrollView` prefixes as they are to keep this edit narrow. There is nothing new to test. The existing check that tapping an item in a clipped list scrolls it into view along the allowed axes only should behave the same as before.